When the engine reports that the "replace Return with F9" setting has changed, the UI currently hears it as a speech (TTS) on/off change. The UI shows the wrong state and cannot react to the Return/F9 setting. The UI layer needs its own notification for this setting, separate from TTS.

Right now the UiLayer has events for Chinese/English state, active module, output filter, TTS on/off, context activation and kernel initialization, but nothing for the Return-to-F9 setting. The native callback Module1.ReplaceReturnToF9Changed therefore forwards its bool through FireTTSOnOffChangedEvent. Every TTSOnOffChanged subscriber then gets a bogus speech toggle. The existing test even expects "tts True", "tts False" in sequence, so it encodes the misrouting.

I'll add a dedicated Action<bool> event on UiLayer with a matching Fire method, following the same null-conditional Invoke pattern as its neighbours. Then I'll point the Module1 callback at it. Overloading TTSOnOffChanged with a second meaning would leave subscribers unable to tell the two settings apart. The event test should subscribe to the new event and expect "f9 False" in place of the second TTS entry, which pins down that TTS no longer fires for this setting. The example program should also log the new event.